The story page reached from the footer is an empty page: nothing on it leads to the chapter list, so the only way into the story index is an internal scene jump. Players need a button there that opens the story index. A story-chapter success should also show a "Chapter N cleared!" notice.

Right now the story tests go straight to StoryIndexScene with "load StoryIndexScene". In the test scene builders, StorySubIndexScene is only the common UI with the "story" footer tab selected. It has no control of its own that leads to the index, so a player could never reach the chapter list the way the test pretends. I want the test to take the real route instead. It clicks footer/4 to reach the story page, waits, clicks StorySubIndexScene/btnStoryIndex, and waits again. Then it checks that the index still shows "Chapter 5", the "3,000" price and the "78%" love value. The button handler should play the click sound and fade to StoryIndexScene through FadeManager, the same way the other pages probably do. The builder needs a matching button.

For the chapter-clear flow, the existing test only checks the success or failure panel, that 1_story_clear stays 0, and that Engine.Errors is empty. After a successful clear, the common window's howto info should read "Chapter 2 cleared!" once about two seconds have passed. That is why the test waits 2 before checking the text, and it checks it only when success is true. Screens now also report to analytics, so other tests that count records must skip "analytics " entries.